On the Routing master, starting a new entry and saving it under a name that already belongs to another routing is not refused. The save silently replaces the existing routing's steps with the new ones. A new routing with a name already in use should be rejected with "Routing Name already exist.", and the existing routing should keep its steps. Saving an existing routing again, including one just saved, must still work.

The save handler only runs `CommonValidation()`, which probably performs the name-in-use check, when `RoutingName == null`. `RoutingName` is the editor control, not its value, so that test probably never holds on an open form. The check is skipped, and `SaveGridMaster` overwrites the existing routing's rows. Testing the editor's value instead does not help, because the user types a name before saving. Running the check on every save is also wrong: an existing routing always finds its own name in use and could never be saved again. What decides it is whether the user is working on a new entry. So I track that state. It is set in the New Entry handler next to the `GridItem.Clear()` call, cleared after a save succeeds (where `result == ""`), and cleared at the start of the load that opens a routing from the browser.

The test should cover these cases. A new entry named after the existing "Press Line" is refused with exactly "Routing Name already exist.", and the stored row keeps activity A1. After that, a fresh name saves once and then saves again, giving two "Records saved successfully." messages. The second save shows that a just-saved routing is no longer treated as new.